In FocusCamera, the per-frame counter of nearby players is called `num`, and the character found in the trigger handler is called `component`. Neither name says what it holds, so the glow and wake/idle logic is harder to read and review than it needs to be. I want both renamed to say what they mean, with no change in behaviour.

Update loops over `_cachedPlayers` and counts the ones that are in range. While doing so it may also set `DayNightManager.inst.inDragon`. That count is held in `num`. It then decides whether the renderers should start glowing (`num > 0` with `isGlowing` false). It also decides whether the script stays awake: the comment says Update goes idle once nobody is in range, until OnTriggerEnter wakes it again. The trigger handler fetches a `CharController` into `component`. It checks that `rpgCharacter.cameraID` is at least 0 and below `_cachedPlayers.Length`, then stores it in that slot and sets `isAwake`. The names `num` and `component` describe only the type or the role, not the meaning. I'll rename them to `playersInRange` and `player`.

This is a pure rename inside the method bodies. Both variables are locals, so nothing outside those methods can refer to them. The bounds check, the null check and the glow/idle conditions all keep exactly the same comparisons. I'm not going to touch the `(Object)` casts or restructure the loop, because that would mix behaviour questions into a readability change. There's nothing new to test. At most, a check that a player entering the trigger still wakes the script and makes the renderers glow, and that the script goes idle once the count reaches zero, confirms behaviour is unchanged.